The exit ad window handler holds throw-away local variables that add nothing. One is a boolean that is always true and is compared against `showWindow`. Another is a copy of the `show_ad_window_click` event ID, set up in both the item-click path and the full-banner/get-button path. They make the window logic harder to read than it needs to be. I'd like them gone so the code says directly what it does. Behaviour must stay the same: same analytics events, same recommend-count updates, same URLs opened.

In `InitWindow`, `tmpTrue` is set to true and never reassigned. So the `else if (showWindow == tmpTrue)` branch is really just `showWindow == true`, which sends `show_ad_window` and shows the window. In the click handling, both the `<index>_ad_item` path and the `full_group`/`get_button` case copy `UmengEvent.show_ad_window_click` into a local `ID` just to pass it to `CUmeng.SendEvt` with the item's `m_icon_id`. I can inline all of these without changing any value.

I could collapse the `else if` to a plain `else` or to `if (showWindow)`. I'm keeping the explicit `showWindow == true` comparison instead, because it changes the fewest meanings at once. It also matches how the day-bonus and game window handlers read after the same cleanup in those classes. The `item` local stays: it is still used for the icon ID, even though the recommend-times and URL lines index `list` directly.

There are no edge cases here. Each replaced local held a constant, so events, the +3 recommend increment and the opened URLs stay identical. A check should confirm three things. Showing the window still fires `show_ad_window`. Clicking an ad item fires `show_ad_window_click` with that item's icon ID and adds 3 recommend times. Clicking `full_group` or `get_button` does the same for `list[0]` and opens its download URL.